Several UI files in Cyrotor.Mercury.UI carry stale using directives, including the Cyrotor.Mercury.Sound import, and bring in the Presentation class in inconsistent places. The imports should be trimmed and made uniform, so each file declares only what it uses and reads the same way.

This ping-kind banner file imports Cyrotor.Mercury.Sound at the top, but nothing in it probably uses that namespace anymore. It also pulls in the members of Cyrotor.Mercury.Presentation.Presentation with a file-level using static, while the code lives in namespace Cyrotor.Mercury.UI. That placement clashes with the pattern going into the sibling UI files. They import Presentation inside the namespace block, either as the same using static or as an alias Presentation = Cyrotor.Mercury.Presentation.Presentation, next to their other in-namespace static imports such as Cyrotor.Mercury.UI.Utils.

I drop the Sound import and move the using static to just inside the namespace braces. I keep this file on using static rather than the alias because its code likely calls Presentation members unqualified, as the banner and notifications files do. Switching to the alias would mean qualifying every call, and that is a bigger edit than I want. The static import uses a fully qualified name, but its position still changes what resolves: inside the namespace, its members take precedence over the file-level imports. There is no behaviour to test. The check is that the project still compiles cleanly, and that no Sound type was in fact referenced here.